When a nested element has validation errors, the "children have errors" mark only climbs while each parent is a Device. Any other kind of parent in between stops it, so higher ancestors show no error. The mark should reach every ancestor up to the root device.

SetParentError adds GeneralChildrenElementError to the parent under NameString and "Name". It then calls itself on that parent, but only if the parent is a Device. Any parent of another type ends the walk, even when a device sits above it. As a result the top-level device can look clean while something deep in its branch is invalid. The method's doc comment also claims the walk always continues with a parent device, which doesn't match what the code does.

The fix is to drop the `is not Device` guard and always recurse. I still need to confirm that the earlier check in the method really returns for a channel, because that check alone will then end the walk. Without it, the call could run past the intended root. I'll add a short comment saying the channel stops the walk, and reword the summary: the parent marks its own root element only if it is a device. A test should build device → non-device container → child with an error and check that the device gets the error. A second test should check that nothing is marked above a channel.